When the test harness loads a scene, the objects that the real scene files keep hidden end up shown. On the main scene the tutorial manager becomes active, and on the other scene the Story object stays hidden. The start flow (splash, story, title, field) then differs from a real run. Loading should set these objects to the states the scene expects.

Right now LoadScene only looks up the RootInit component on "UI Root" for "main", or the screen_grade component under Camera for the other scene. Nothing sets which objects start hidden or shown. On main, the tutorial manager under page_field stays visible. Probably the game's code only ever checks whether it is shown, so that wrongly enables the tutorial path. On the other scene, Camera/Story should be active so the story step of the start sequence can run.

I keep a static list of main-scene paths to hide and deactivate each one after the root is set up. That beats a one-off line because more hidden objects will probably turn up. GameObject.Find with a full path has to locate the object while it is still active, so the hiding must happen before anything else switches it off. The new start test should pin this down: a returning player reaches page_field, fights, and after a save and restart comes back to the same stage and gold.